Make the sensitivity slider in Settings feel right for dragging the globe. Today, raising sensitivity does not give the expected result for a drag started far from the globe. Moving the slider up should take less off such a drag, and the top of the slider should take nothing off. The settings tests need to expect the camera speed that the new mapping produces.

Right now the scene gives SensitivityController a min of 0.02 and a max of 0.2. At the slider's midpoint it feeds EarthDetail_CameraController.speed with 0.11, and the settings tests assert exactly that value, to 4 decimals, in two places. The camera now probably treats speed as the amount taken off a drag made far from the globe. With that reading, a bigger value means a weaker drag, so the current range works against what the slider label promises. Instead of adding an inversion inside the controller or the camera, I am reversing the range in the scene: min becomes 0.05 and max becomes 0. SensitivityController can stay a plain interpolation between its two bounds, provided its interpolation accepts min greater than max. I still need to check that, and also check that nothing clamps assuming min is less than max. At slider 0 the result is 0.05, and at slider 1 it is 0, which means no reduction.

In the tests, both assertions run with the sensitivity bar at 0.5, so they should now expect 0.025. The SensitivityLine fill assertion stays at 0.5. In the same scene setup, the zoom controller starts disabled until RunLevel's intro switches it on. These settings tests probably do not depend on the zoom, but I should confirm that.